Clean history timestamps lose their AM/PM information. An item cleaned in the afternoon is read back by GetCleanHistory as the same clock time in the morning, so the history shows the wrong time. Items should keep their exact time of day when they are stored and read back.

InsertCleanItems stores each item's TimeStamp as text using "dd-MM-yyyy hh:mm:ss", and GetCleanHistory reads that text back with ParseExact using the same pattern. "hh" is the 12-hour hour and the pattern has no AM/PM designator. So 15:30 is written as 03:30 and parsed back as 03:30 in the morning. The comment there already says the two patterns must change together. The fix is to switch both to "HH" so that a 24-hour hour is stored and parsed. Adding "tt" would also work, but it makes the text longer and depends on the designator. Rows already stored in the 12-hour form still parse under "HH", but an afternoon row stays wrong, because the information was never saved. Fractions of a second are still truncated.

The existing test uses DateTime.Now and compares both sides with the same lossy 12-hour format, so it cannot catch this bug. I will fix the time at today 15:30, an afternoon hour with whole minutes and no fractional seconds. Then I can assert that the value read back equals the original DateTime exactly.